The active-transfers view converts each transfer's remote peer id before deciding whether to look up the peer and before the lookup itself. Peer ids should be carried consistently with the unsigned ids the peer lookup expects, so the list needs no conversions and a value of 0 still reliably means "no remote peer" and shows the Unknown text.

In the active-transfers listing, two places cast activeTransfer.ActiveTransfer.PeerUniqueId to ulong, first for the greater-than-zero check and again when calling GetPeer. If a peer is found, the row shows Device and Email; otherwise it shows COMMON_UNKNOWN. The casts mean the id's declared type disagrees with what GetPeer takes. If that type is signed, a negative value becomes a large unsigned number, passes the check, and triggers a meaningless lookup. The comment already says 0 means no remote peer, so the id is really an unsigned quantity.

I plan to make the transfer's PeerUniqueId unsigned where it is declared, in another file, and drop the casts here rather than keep casting at each use. The check then reads directly as "not 0" and GetPeer receives the value unchanged. Every other reader and writer of PeerUniqueId still needs a look for casts or signed assumptions, including any serialization. A test should check that id 0 shows Unknown without a lookup, a known id shows "Device (Email)", and an unknown nonzero id falls back to Unknown.